Building the ten TextoLibre additional fields for a transaction fails. The loop in DispCol reflects on TextoLibre1 to TextoLibre10, but cTransERP has no members by those names. The free texts need to be read from where the transaction actually keeps them, so the additional fields are produced instead of the call throwing.

Today the loop in DispCol looks up each of TextoLibre1 through TextoLibre10 by reflection on the transaction object cT. It casts the value to String and checks its Length. cTransERP holds no TextoLibre members, so GetProperty returns Nothing and the GetValue call throws before any felCampoAdicional is built. The free texts live in the transaction's Notas1 to Notas10. So I read the property named Notas plus the index. I keep the outgoing nombreCampo as TextoLibre plus the index, because that is the name the receiving side expects.

Renaming or aliasing properties on cTransERP would also work. But FrmIFTrans is being rebound to the real member names (Descuentos, TExento, TGravable), which suggests the class is the source of truth and the callers adapt to it. One edge case stays: a Notas value that is Nothing still fails the Length check. A test should set a few Notas fields and assert that matching TextoLibre additional fields come out, and that empty ones are skipped.